I'm adding tests that play the game's scenes in French. Today the French-culture setup and the rule against running tests in parallel live only inside the Globals tests. Every test class should share that setup and a simple way to seed saved progress, so scene tests and Globals tests start from the same known state.

Right now GlobalsTests sets the UI culture to fr-FR in its own constructor and carries the assembly-wide DisableTestParallelization attribute. That attribute can appear only once per assembly, and the menu tests need the same culture plus registered levels. So GlobalsTests should derive from the shared Play base, whose constructor sets the culture and calls Program.Register. The attribute moves there with its comment. Copying the constructor into each class would drift, and the attribute can't be duplicated anyway.

ProgressIsSavedLoadedAndReset sets COMPLETED and stars[2] by hand before saveData, which leaves other slots holding whatever an earlier test wrote. Progress(4, 3, 2) sets COMPLETED to 4, gives level 1 three stars and level 2 two, zeroes the rest through 20, then saves. The save-and-load checks that follow stay the same. After resetData and loadData, the test checks that COMPLETED and stars[1] are back to 0. stars[1] now held 3, so this pins down that the reset clears the first level's stars as well.